Pressing F5 in the designer under Mono does nothing when a placed control is selected or the property grid has focus; the form preview never opens. F5 should always preview the designed form, just as the Form item of the preview drop-down does, wherever the focus is.

The form preview is reached through FormToolStripMenuItem, whose ShortcutKeys is F5, and its click ends in Project.Preview(this). On Mono a shortcut is only matched to an item whose chain of owner items leads back to the form that received the key. The preview drop-down is shared, so its items probably have no such chain here. As a result F5 is silently dropped whenever focus sits in a placed control or the PropertyGrid. Rehooking the drop-down to each form would be fragile. Instead I am overriding ProcessCmdKey on the designer form: when keyData equals the item's ShortcutKeys, I call PerformClick and return true. Anything else still goes to base.ProcessCmdKey.

Comparing against ShortcutKeys rather than hard-coding F5 keeps the override in step if the shortcut is ever changed. A test should cover both cases: a placed button selected, and then focus in the property grid. In each case F5 should show a window titled "Form" while the main form is hidden. After Escape closes the preview, the main form should come back visible and enabled.